The simulation window's tests leave two behaviours unchecked. One is the hidden "mbase File Gen." button, which should write mbase.cpp and mbase.h for the chosen PES and should not compile anything or add an executable to exebase. The other is what each job does when no item is chosen: test, transform, mbase file generation, simulate and compile should each show Messages.ErrorAllTab_01 and do nothing else. Both should be covered so that later changes cannot break them without notice.

The existing transform test selects "SPEC[p]" in enbase, clicks btnTransform_Click, expects Messages.ErrorTransf_01, and then checks that exebase holds only EF.exe. That leaves a good place to test mbaseFileGen_Click. I can reselect "EF[p]" and click it. The message should be "mbase 파일 생성 완료". mbase.cpp should contain the generator line "genr = new GENR( model_name );", and mbase.h should exist. exebase should still hold exactly one file, which shows the button only generates source and never compiles. I am checking that line rather than the whole file because an exact match would break on any formatting change in the generator.

For the empty-selection case I want a fresh project with nothing selected. btnTest_Click, btnTransform_Click, mbaseFileGen_Click and btnSimulate_Click can be checked in one loop, since each should raise only Messages.ErrorAllTab_01. btnCompile_Click is different because it opens a dialog first. I need to drive that dialog by clicking its btnApply_Click and then closing it, or the test will hang. After that the same error message should appear. My guess is that the handler checks for a selection after the dialog returns, but I still need to confirm that in the form code.

The Ui helpers (Run, Click, Get, Items) and Layout should already provide everything needed, so the form code itself stays untouched. The test should pin down exact message lists, so that an extra dialog or a missing one makes it fail. It should also pin down the unchanged exebase count after generating mbase files.